In the sprayer pop-ups, pressing "Voltar" starts the close but the back command considers itself done before the pop-up has actually been popped and finished. Errors from that work also escape the command. The back command should wait for the whole close and see its failures.

In this pop-up's constructor, comandoBtnVoltar wraps TaskBtnVoltar. In at least one sibling pop-up, that override is an async void that awaits TaskVoltar().WithSync(), and the base is probably the same. An async void hands SynchronizedCommand nothing to await. So the command finishes as soon as the first await yields, and the pop-and-finish navigation keeps running on its own. This also defeats WaitPrevious, which one pop-up relies on for back/confirm ordering. Exceptions land on the synchronization context and never reach the command.

I will bind the command straight to TaskVoltar in this file. I will do the same in the other pop-ups and avisos that use TaskBtnVoltar, including the ones that wrap it in a lambda. I will keep TaskBtnVoltar so its override signature still holds, and update its doc comment to say the command no longer goes through it. I still need to check whether SynchronizedCommand covers what WithSync did. A test should check that executing the back command completes only after the pop and finish are done, that a second tap under WaitPrevious waits, and that a failure surfaces through the command.